When a battle ends, the coroutine that hides the division label finds it by a scene-wide name search for "DivisionText". That search can fail or hit the wrong object, for example when no object has that name or more than one does. The battle should instead hide its own label under its UI panel, so the final result shows reliably.

At the end of a battle, the coroutine moves the sprites off screen, calls m_battleUiHandler.Encount(), and then hides the division label with GameObject.Find("DivisionText"). That searches the whole scene by name. If the object is missing, the lookup gives null and the GetComponent call fails. If another object carries the same name, the wrong one gets hidden. The new test harness probably builds the battle scene under CanvasUi, where this matters.

I'll resolve the label relative to this component with transform.Find("UiPanel/DivisionText"). This ties the lookup to the expected hierarchy: the label sits under UiPanel beneath the battle view's own transform. I'm not adding a serialized field, because the scene layout would then need rewiring. I still need to confirm that this path matches the real scene. A test should run a battle to the final result and check that it finishes without a null reference, with the record written and handed back.